The structural hash method on the environment-info type, with its Standard and Link cases, keeps its running accumulator in a local called `num`. The name says nothing about what the value is, so readers of this already dense mixing code have to work out that it is the hash being built. Sibling hash methods in the binding code are getting the same cleanup toward a shared, descriptive name. The accumulator here should read as the hash it is, and the explanatory comments should match. Every hash value must stay exactly as it is now.

`GetHashCode(IEqualityComparer comp)` seeds a local `num` with the case tag: 0 for Standard, 1 for Link. For Standard it then folds in `_parent`, `_ty` and `_local` in that order. For Link it folds in `item.GetHashCode(comp)`. Each step uses the same mix, -1640531527 plus the field hash plus `(num << 6) + (num >> 2)`. The comments around the code explain the tag seed, the reverse declaration order, the unchecked wrap-around and a worked example for Link, and the worked example refers to `num` by name. The code works. Only the name is the problem: `num` hides that the value is the hash under construction. The related MacroTemplate and pattern hash methods are being moved to `hash` at the same time, so these should match.

I'm doing a pure rename of the local to `hash`, including inside the shift expressions and the return statements. I'm also updating the worked-example comment so it says "with hash = 1" rather than "with num = 1". I considered tidying further, for example wrapping the mix step in a helper or adding explicit `unchecked` as the MacroTemplate code does. I'm not doing either. The comments stress that reordering the steps changes every hash, and a helper or restructure raises the chance of silently altering that order or the arithmetic. Adding `unchecked` also goes beyond a rename. The field order, the constant, the tag seeds and the recursion down the Link chain all stay exactly as they are.

Nothing outside this method refers to the local, so no callers change. Any other mention of `num` in this method's comments needs to be caught too, or the prose drifts from the code. A test should pin the values themselves. The first is a Link hash equal to -1640531527 + 64 + the item's hash. The second is a Standard hash built in parent, ty, local order. The third is a Standard and a Link with matching field hashes still hashing differently. Together these confirm the rename is behaviour-neutral.